The parameters of `SaveBitmap` are named `bgra_bytes`, `bgra_width` and `bgra_height`. The method treats the data as 3-byte pixels and writes a 24bpp RGB bitmap, so the names say the buffer carries four channels when it carries three. Anyone calling or maintaining the method could pass a 4-byte-per-pixel buffer, or "fix" the row math to match the name. The parameter names should describe the three-byte BGR layout the method expects. Its behaviour must not change.

`SaveBitmap` does nothing if the file already exists. Otherwise it creates a `Format24bppRgb` bitmap and locks it for writing. It then copies `width * 3` bytes per row into the bitmap, stepping by `bmp_data.Stride` so the padding on each row is respected. It stops at the height, or earlier if the source array runs out before a full row. Every part of this treats a pixel as three bytes: the pixel format, the `* 3` row size, and the copy. Only the names `bgra_*` suggest a fourth alpha byte. That is the whole problem. The name and the code disagree, and the name invites wrong inputs or a wrong "correction" to `* 4`.

I could instead change the code to accept real BGRA data, for example by using `Format32bppArgb` or removing the alpha byte. That would change what the method does and break callers that already pass 3-byte data. So I am only renaming to `bgr_bytes`, `bgr_width` and `bgr_height` and leaving the logic as it is. The parameters are positional, so callers probably need no change. Any caller that passes them by name would need updating, which still needs a check. The doc comment above the method, and its warning that source row padding is ignored, can stay. Since behaviour is identical, a test that checks a 3-byte-per-pixel buffer round-trips into the saved bitmap is enough.